In the procedure code that handles T-SQL date/time casts, every check on the cast type spells out the full namespace, Miberia.Transact.Sql.Ast.Keyword, before Datetime, Datetime2 and Smalldatetime. This makes the comparisons long and hard to scan in the target-zone check and in the rounding helper. I want these checks to read as plain keyword comparisons while resolving to exactly the same enum, with no change in how DATETIME, DATETIME2, SMALLDATETIME or DATETIMEOFFSET values are handled.

Today the target-zone check reads datetime.Alias.Kind and compares it against Datetime, Datetime2 and Smalldatetime. RoundToCastType branches on the same three kinds: SMALLDATETIME goes to RoundToSqlSmallDateTime, DATETIME goes to RoundToSqlDateTime, anything other than DATETIME2 returns unchanged, and DATETIME2 falls through to the precision rounding. Every one of those comparisons writes out Miberia.Transact.Sql.Ast.Keyword in full, and that noise makes the logic harder to read.

The namespace Miberia.Transact.Sql.Ast is already imported, so a bare Keyword would normally work. The full spelling was probably needed because another imported namespace, perhaps Miberia.Transact.SymbolTable or one of the Snow namespaces, also has something called Keyword, so a bare reference would be ambiguous. I still need to check that. Removing the other import is not an option because the file probably uses other types from those namespaces. So I'll add a using alias that binds Keyword to Miberia.Transact.Sql.Ast.Keyword. That settles the ambiguity in one place and lets every comparison use the short form. The alias wins over any type of the same name that comes in through a using directive, so it resolves to the same enum members as before.

This should not change behaviour. The comparisons stay the same and only their spelling gets shorter. I'll confirm the file still compiles, and I need to make sure no other code in it meant the other Keyword. The existing tests should cover it, and they should still show DATETIMEOFFSET left out of the target-zone check and DATETIME2 precision rounding unchanged.